The tuner keeps public state about its last search, namely the start values' error and the best error it found. That state exists only so a test can inspect it, and it makes the tuner's API look like it holds results. The tuner should only hand back gains from Tune. The test should still prove that tuning beats the start values.

Right now Tune writes two public properties, StartError and Error. StartError is the error from running the start values: 1/ramp gain, 1 s derivative time, integral off. Error is updated whenever a trial does better. The only use I know of is the test asserting Error < 0.8 × StartError and comparing Error with a TuningModel rerun. I'll make the best-so-far error a local inside Tune and move the note about the starting point into Tune's summary. The search loop stays the same: 200 iterations max, scale floor 0.01, strict less-than acceptance.

I could keep Error as read-only output. But then callers have to read a mutable property after calling Tune, and the out parameters already return everything useful. The test has to work out the start error itself. It builds a TuningModel with 1/45, 1, IntegralOff and weight 0.1, runs RunTuning(0.05, 45), and asserts that the tuned model's error is under 0.8 of it. That checks real improvement, not just that values match what the tuner reported. Other callers of the removed properties probably need checking.